The mission tests check only a narrow slice of what happens when a dispatched truck enters a mission. The one start-of-mission test asserts that the truck appears at the entry. It does not check whether the truck carries its crew or gets its paint. Calling a support unit mid-mission is not covered at all, including its cost, its countdown and its arrival. Neither is the free-play cycle of a truck leaving its station slot and returning from the map. These paths break easily and should be pinned down by tests. Calling a support unit should also be visible in the support panel as soon as the call succeeds.

Right now the start-of-mission test builds everything inline. It registers a VehicleConfig and builds the VEH001 prefab with a collider and a FireTruck. It sets the private selectionIndicator by reflection and adds the truck to the prefab holder's vehicle list. It then asserts the spawned truck's vehicle and an exact zero position. I want two more tests that also need trucks: a support fire engine and a free-play station engine. Repeating that setup three times would be noisy. So I'll pull the prefab construction into a helper that takes the resource path and name. A second helper will build a campaign with a bought, crewed engine, and a third will place the entry and drive-to points. The reflection lookup for selectionIndicator becomes a static field so it isn't repeated.

The start test should prove more than placement. The crewed-engine helper registers a paint texture at the striping path and puts one male firefighter in the engine. It also supplies a fireman character prefab and a move-effect particle system. The test can then assert several things. The FireEngine renderer carries that exact texture. FiremenInside has six seats, with the crew member in seat 0, inactive, and seat 1 empty. I'm loosening the position check from exact zero to within one unit of the origin. The truck is heading for a drive-to point, so after a few frames it may already have moved slightly. An exact-zero assertion would test timing, not placement.

For support units, the control buttons trigger the call, and the call should show up in the support unit panel. ControlButtons starts the countdown label and increments the count only on a successful creation. As far as I can tell, nothing tells the panel about the call, so no card would appear. I'll raise SupportUnitCalled with the vehicle id and wait time right where a creation succeeds, next to the count increment. That way failed calls don't notify anyone. The panel probably subscribes to it. I'd rather raise a notification at that point than have the panel poll SupportUnitCreator.

The support test calls the fire engine after some mission time. It checks that the total cost is 1500 and that exactly one panel card shows a countdown beginning "0:". It also checks that the button's countdown label reads "0:19". After 19 seconds only the dispatched truck should exist. Two seconds later a second truck should exist with the VEH012 id, marked as a support unit. All six of its seats should be FiremanVolunteer clones rather than campaign characters.

The free-play test covers the station round trip. Adding the vehicle to the roster places the model in the slot and makes the slot unavailable. Pressing manage spawns the real truck with the crew aboard, removes the slot model, and marks the vehicle OnMission. Sending ReturnToStation toward an EnterExitPoint trigger should remove the truck and restore the slot model. Vehicle and crew should both return to OnStation.

Both the mission scene setup and the free-play test need a MainCamera carrying a disabled maxCamera. Unit code probably looks the camera up. I keep the camera disabled so it doesn't move anything during frames.